In ReadActualValues2, the locals that hold the M-Bus DIF/VIF patterns and their match masks have misleading names. Energy and flow names like kWs, kWsh, rspFlowUnit and rspPowerUnit label what are really the date/time parameter, the tariff 1 and tariff 2 patterns, and their masks. The rspPowerUnit array, for example, is the mask for the tariff 2 lookup. Anyone maintaining the tariff reading has to decode each array by its bytes. The variables should be renamed so each name says what it is, with no change in behaviour.

The method declares byte arrays up front and, in the response branch, fills them in pairs before calling mbus.CheckDibVib(pattern, mask, 0x00). The first pair is Parametras (04h 6Dh) with a mask of FFh FCh, and a match writes GetValue() into textBoxData_Laikas. The second is Parametras3 (84h 10h) with a full FFh FFh mask, feeding textActTariff1. The third is rspFlowUnit (84h 20h) with rspPowerUnit as its FFh FFh mask, feeding textActTariff2. The masks are named kWs and kWsh, which look like energy quantities. The tariff 2 pair is named after flow and power units, which it has nothing to do with. The names probably carry over from a similar routine that read different records.

I want each mask named after the pattern it belongs to: Parametrasmask and Parametras3mask. The third pair becomes Tariff2 and Tariff2mask, since it clearly drives the tariff 2 text box. I could go further and rename Parametras and Parametras3 to describe date/time and tariff 1, or pull the repeated declare/fill/check block into a helper. I'm keeping this to a pure rename inside the method, so the byte values, the 0x00 argument and the targets of the three text boxes stay exactly as they are. That keeps the change easy to verify by eye.

The risk is a missed reference. Every use of kWs, kWsh, rspFlowUnit and rspPowerUnit in this method needs updating, including the declarations near the top. These are locals, so nothing outside the method can depend on them. Even so, I'll check the rest of ReadActualValues2 beyond this block for later uses, and make sure none of the new names clash with existing fields. If the project compiles, the rename is consistent. Any test should confirm that reading actual values still fills the time, tariff 1 and tariff 2 boxes from the same records as before.